The Kismet cards name their local coroutine and list variables with numbered placeholders such as coroutine2 through coroutine5, list, list2 and c2. This holds for the Talisman's flip response and for several other Kismet handlers. When you read one of these methods, you have to trace each variable back to where it is assigned just to learn what it holds. That makes the flip logic hard to review and easy to get wrong. I want these locals renamed after what they actually hold, across the Kismet controllers. Game behaviour must stay exactly as it is.

In the Talisman's flip response, the base AfterFlipCardImmediateResponse runs first, then ChangeMaximumHP(Card, 7, true). After that it branches on Card.IsFlipped. If the card is not flipped, it moves itself to this.TurnTaker.PlayArea. If it is flipped, it calls FindTargetWithHighestHitPoints with a hero-character filter and stores the result in a list. It takes the first entry, and if one exists, it moves the card to that hero owner's PlayArea. The logic is fine, but the names are not. coroutine2, coroutine3, coroutine4, coroutine5, list and c2 tell the reader nothing, and the numbering suggests an ordering that doesn't exist, because coroutine3 and coroutine5 sit in separate branches.

I'll rename only the locals and leave the first `coroutine` alone, since it wraps the base call and is conventional. coroutine2 becomes changeMaxHPCoroutine. The list becomes storedHighest, matching how the engine's "stored results" lists are used. c2 becomes highestHero, and coroutine4 becomes findHighestCoroutine. Both move coroutines can be called moveCoroutine. One lives inside the `if (!Card.IsFlipped)` block and the other inside the nested `if` of the else branch, so their scopes are disjoint and C# accepts the shared name. I could have introduced a helper to fold the repeated StartCoroutine/ExhaustCoroutine branching. That would change control flow, including the early `yield break` after the Unity path, so it is not worth the risk in a rename pass. Every argument to MoveCard and ChangeMaximumHP stays the same, including the long boolean tails.

The same treatment applies to the other Kismet handlers. In the reveal response at the end of the villain turn, list becomes revealedCards, coroutine3 becomes shuffleCoroutine, and list2 becomes revealedLocations. In the GainHP-plus-damage methods, coroutine2 becomes damageCoroutine, and in the character's start sequence coroutine3 becomes playTopCardCoroutine. I need to make sure every use site is updated in both the Unity and the non-Unity branch. A missed rename would fail to compile rather than misbehave, so the compiler catches it. I also want to keep the existing explanatory comments next to the renamed code.

No behaviour changes, so tests should confirm the existing outcomes still hold. When the Talisman flips to its non-flipped side, it resets to maximum HP 7 and lands in the villain play area. When it flips to its flipped side, it moves to the play area of the hero character with the highest HP, and it stays put if no hero character is found. Running the existing Kismet suite in both coroutine modes should be sufficient.